Numbers passed from C# into Lua print wrongly: an integer-valued float such as a drag delta of 2 or an `_interval` of 2 shows as "2.0" under `tostring`, while scripts expect "2". Fractions such as 0.25 must still print as "0.25". Lua scripts also need to call `SetOnFinished(nil)` on a tween to clear its finish callback without an error. After tweens finish, `Tweener.current` should be left null, not pointing at a stale tweener.

Today, whatever pushes C# float and double values onto the Lua stack keeps them as Lua floats even when they hold whole values, so Lua's `tostring` renders them with a trailing ".0". The expectations "drag 2.0" and "2.0" for `UIEventListener._interval` reflect that. The fix I want is in the number marshalling: when a floating value is integral and fits in a Lua integer, push it as an integer; otherwise push it as a float. I won't patch this at each call site, such as the drag handler or the property getter, because the same push path serves every binding. The edge case to pin down is that fractions keep their precision, so I set `_interval` to 0.25 and expect "0.25" next to "2". Large, infinite or NaN values should stay floats, which still needs a look in the conversion code.

In the same test script I start a second jump with `TweenJump.Begin(body, 1, 1, 1, 1)` and call `SetOnFinished(nil)` on it. Nil must be accepted as "no callback", so the binding probably has to treat Lua nil as a null delegate rather than reject it. Once the frames run out, both tweens have finished. I then assert that `Tweener.current` is null, so the static that tracks the tweener whose callback is running is cleared afterwards. "landed" must still be logged exactly once, in its existing place in the sequence.